The data-access methods that run stored procedures only write back their message text and never read it. Their message parameters are becoming output-only, so every business-layer caller, including both ExecB2CProcCXD calls here, must match the new signatures. Otherwise the solution stops compiling.

Both transaction blocks call shopCartDAL.ExecB2CProcCXD(hyid, ddly, ref rMsg), then commit when the result is true. Declaring the message as ref implies the procedure consumes the caller's value, but it only reports back. The data layer is moving these parameters to out across many methods (Proc_B2cMakexsjl, DelJsd, shjsd, Proc_MakeTgqYzjl and others), so these call sites have to follow. C# rejects a ref argument for an out parameter. I only switch the modifier and leave the commit/rollback logic alone.

With out, the compiler forces ExecB2CProcCXD to assign rMsg on every path, so the caller no longer depends on any value rMsg held before the call. Any earlier initialisation of rMsg in these methods probably becomes redundant but is harmless. Methods whose callee genuinely reads the message stay ref, and four logging calls elsewhere even move from out to ref, so I match each callee individually rather than replacing everything. A test should confirm that the solution builds and that a failing procedure still returns its message and rolls back.